The field composer GPC program, and the GpcPrograms project as a whole, no longer compile against the current GeomEngine. Property types and centroid search modes are referred to by names the engine no longer exposes, and each file uses its own spelling of the same type (propertyString, STRING, Text, Code, and so on). I want the field composer and its sibling programs to build against the engine's current naming again, with no change to how fields are created, copied or computed. The program's localized resources should also be ready before anything in it runs.

The field composer uses property types in several places. Its two nested field classes, cNewField and cExpressionField, both default to a string field of width 10. Two blocks copy an existing element's property value into a new property, branching on the target type: strings via ToString, and booleans, integers and doubles inside try/catch blocks that ignore conversion failures. The expression helper quotes string values through TextUtils.InQuotes and sends everything else through Convert.ToString. The expression field resolves either a string or a double and then stores the double as Integer, Double or Boolean. Every one of these branches compares against ePropertyTypes.propertyString, propertyBoolean, propertyInteger and propertyDouble. One spot also asks for a centroid with eCentroidSearchingModes.vertex.

The cause is naming drift against the engine. The other programs in this namespace spell the same types differently: Code and Long in the label program, STRING/INTEGER/DOUBLE/BOOLEAN in one dialog, Text and Real in another. The engine's enum now appears to be String, Integer, Double, Boolean and Geometry, and the centroid modes appear to include Within. So the fix is to compare against those member names everywhere. This is a rename only. Each branch keeps its body, and the order of the if/else chains stays as it is.

I could add aliases or constants in the engine so the old spellings still resolve. I won't. That keeps four spellings alive for one concept, and the sibling files already show how that goes wrong. Casting to int values would also compile, but it hides intent and breaks silently if the enum is reordered. Using the engine's own names directly is the honest fix.

The centroid call deserves care, because it is not a pure rename. It builds the searching point for polygon-containment lookups. vertex has no direct counterpart that I can rely on, and the label program moves its GroundSurface call to Within as well. Within probably returns a point guaranteed to lie inside the shape. For a containment search that is the right choice, because a plain centroid of a concave or holed polygon can fall outside it. I should still check what Within does for lines and points before relying on it. The dead cElement allocation just before that call stays as it is. Its comment already notes that the next line replaces it.

Two additions ride along. First, the program loads localized strings through ResourceHelper. Calling InitResourceHelper with the "LORVETEC.Graphics.GeomEngine.GpcPrograms" namespace from a static constructor guarantees initialization before any instance or static member is touched, including the type-registry build. It also avoids scattering init calls across entry points. I need to confirm that InitResourceHelper tolerates being called more than once if other programs do the same. Second, the file needs XML types in scope, probably for the field definitions it serializes, so I bring in System.Xml.

Tests should pin down behaviour that must not move. A default-constructed cNewField or cExpressionField should be String with width 10 and precision 0. An expression field of type Integer should round half to even, so 2.5 gives 2 and 3.5 gives 4. A Boolean expression field should map any nonzero value to true. Copying an existing property into a Double or Integer target should swallow bad values without throwing. A polygon-containment search on a concave polygon should use a search point that lies inside that polygon.